The COM interop wrappers are cluttered with casts that do nothing, such as wrapping a call that already returns an IntPtr in an (IntPtr) cast. They add noise and may draw redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

In the IDispatch GetIDsOfNames wrapper, each name in rgszNames goes through Marshal.StringToCoTaskMemUni from our replacement InteropServices namespace. The result is cast to IntPtr and then ToInt32 is called on it. Elsewhere that method's result is assigned straight to an IntPtr variable, so the cast converts IntPtr to IntPtr and does nothing. I drop it and call ToInt32 directly. Adding a local variable is the other option, but the expression is simple enough to stay inline. Nothing about the pointer written into Names changes.

The same cleanup applies in the sibling wrappers. The (string) casts on szNameBuf in the ITypeLib IsName and FindName calls go. So does the (long) cast on Data inside new IntPtr when a VT_DISPATCH or VT_UNKNOWN result is passed to trackAddReference. For that last one I should check which IntPtr constructor overload Data's declared type now binds to, so the value handed to trackAddReference stays the same. Since this is meant to be a pure refactor, a test only needs to confirm that GetIDsOfNames still returns the same DISPIDs for a known dispatch object, and that reference tracking on returned interface pointers behaves as before.